Two presentation-parameter properties in the C-Map chart wrapper carry needless noise. The isolated-dangers-shallow getter stores the parameter in a throwaway local, and the depth-unit setter casts an already-typed value to its own type before casting it to int. Tidy both with no change in behaviour, so the accessors read like their neighbours.

The getter for the isolated-dangers-shallow flag reads GP_ISOLATED_DANGERS_SHALLOW from _GeoControl into a local object v and passes it to Convert.ToBoolean. The local adds nothing, so I fold the call straight into Convert.ToBoolean. I keep the comment that the setter writes 1 or 0 and that a missing value reads as false, because it still explains why Convert.ToBoolean is used and not a direct cast. Convert.ToBoolean(null) returns false whether the value goes through a local or not, so the missing-value case is unchanged. The depth-unit setter writes value to both GP_DEPTH_UNIT_WORLD and GP_DEPTH_UNIT_USER through (int)(CMapDepthUnits)value. Here value is already CMapDepthUnits, so the inner cast does nothing and (int)value is equivalent. The getter, which reads only the world unit, stays as it is.

I don't convert other accessors in the file that use a local variable; this is only cleanup. No tests need to change. If there is coverage, the flag should round-trip true and false, and setting a depth unit should write the same int to both parameters.